When a caller asks to read a specific day using a local time close to midnight, that day can be compared with today's UTC date as if it were a different day. As a result the request may be refused or pointed at the wrong day. A local requested time should be judged by its UTC calendar date, so it lines up with how today is worked out.

Right now, when requestedDayToRead has a value, the code builds requestedDayOnlyDate from its Year, Month and Day directly. That result is then checked against todayDateTimeOnlyDate with a greater-than comparison. The comment beside that code says the requested date is cut to its calendar date without conversion to UTC. If the caller passes a local time in the evening or just after midnight, its local calendar date can differ from its UTC date. The day gets misjudged: it can look like a future day and fail the check, or the wrong day gets read.

I'll convert the value to UTC first, and only when its Kind is Local. Values already in Utc, or with Kind Unspecified, keep their date unchanged. Calling ToUniversalTime on an Unspecified value would treat it as local and could shift a date that callers mean as UTC. It would be simpler to strip times with .Date, but that has the same flaw as the current code. A test should pass a Local time whose UTC date differs from its local date and check which day is used. It should also confirm that Utc and Unspecified inputs keep their date.